The team snapshot helper can only unpack. It accepts raw json or a gzip package marked with the "gz:" prefix, but nothing produces that package. Without it, the host cannot send a compact copy of the whole team's snapshot to a teammate joining the battle.

At present TeamSnapshotZip holds only the Prefix constant "gz:" and Unpack. Unpack returns plain text unchanged and returns null for a broken package. The team battle flow now has a host that invites a teammate and hands over the team snapshot, so the sending side needs the counterpart of Unpack. I want packing to mirror unpacking exactly. The steps are UTF-8 bytes, then GZipStream compression, then Base64, then the Prefix in front. That way Unpack can recognise the package and reverse it.

The GZipStream has to be disposed before I read output.ToArray(). Otherwise the gzip footer is not flushed and the package would come out truncated. A null json becomes an empty string rather than throwing. The callers that actually pack snapshots probably sit in the team battle client and still need a look. A test should check that Unpack(Pack(json)) gives back json, including non-ASCII text and the empty string. It should also check that the result starts with "gz:".